The SQLite data access code for transaction income/expense lines has naming that makes it harder to read. In the row populator, the local variable is named IncomeExpenseLine, which is the same as its type, so every use looks like a static call on the class. In the loader query, the two SQL parameters are called param and param2, which says nothing about what they bind. The discount loader has the same generic parameter names. These should be renamed to clear, conventional names. Behaviour, SQL and results must stay exactly the same.

IncomeExpenseLinePopulator builds an IncomeExpenseLine from an IDataReader. It reads CURRENCYCODE into a Currency and reads LINENO with GetInt32. It passes ACCOUNTNUMBER, AMOUNT, TENDERLINEREFERENCE and the other columns to the constructor, calls Void() when the stored voided flag is 1, and returns the line. The local variable holding that line is named IncomeExpenseLine, the same as the type. It compiles, but IncomeExpenseLine.Void() reads like a static member on the class, and a reader has to stop and work out which one is meant. Using camelCase, incomeExpenseLine, matches the usual C# local naming and removes the clash.

The loader builds a SELECT against TRANSACTIONINCOMEEXPENSELINE filtered by @TRANSACTIONID and @TRANSACTIONTYPE, binding them through locals named param and param2. The names carry no meaning, and it would be easy to swap them when someone later adds a column filter. I'll name them after what they bind: transactionIdParam and transactionTypeParam. The discount loader does the same thing for @LINEID and @TRANSACTIONTYPE, so I'll rename those to lineIdParam and transactionTypeParam in the same pass to keep the two files consistent. I considered collapsing each pair into inline AddWithValue-style calls. That would change how the SqliteType is specified, though, and this should stay a pure rename with the explicit Text and Integer types left exactly as they are.

Nothing else moves. The SQL strings, parameter names inside the SQL, parameter types, the (int) cast on transactionType, the GetList calls and the populator's column reads all stay the same. The renames are to locals only, so no callers change. The one risk is missing an occurrence. Leftover references to the old variable name would not compile, and a stray reference that now binds to the type instead would not compile for the Void() instance call either, so the compiler catches it.

Existing tests that load income/expense lines and discounts should pass unchanged. If there is no coverage, a round-trip test is worth adding. It should save a voided and a non-voided line for a transaction ID and type, load them back, and check the line number, account, amount, currency and voided state. It should also check that a different transaction type returns nothing.